When a session's popup value is a key the server defines in its own key map, such as "spring_promo", the app shows the holiday card instead. The app should send any popup value it does not recognise to the server's endpoint map, so popups the server names reach their intended destination.

Right now the popup handler seeds `type` with PopupType.HOLIDAY and then tries to parse the upper-cased value from UserDataManager. When parsing fails, the seed stays HOLIDAY, so the switch takes the holiday case and calls HandleHolidayOverlay. That means any key the server invents for itself is treated as a holiday popup. The `default` branch, which calls GetPopupFromEndpoint with the raw value, is only reached by enum members that have no case of their own. I could add special handling in the catch, but the simpler fix is to change the seed to PopupType.FALSE. FALSE has no case, so an unparsed value falls through to `default` and on to the endpoint map. Both comments need updating to match.

Empty values still return early with their log message. One thing to check is that a real "FALSE" value from the server also reaches the endpoint now, which seems to be how it already behaved. A test should set a server key-map entry like spring_promo → SiteMap, trigger a revalidate whose popup value is that key, and assert that navigation reaches SiteMap and never requests HolidayCard.